When a second shop or inn map is built after the one the player is in, the player's own counter takes on the other shop's stock and greeting, and the inn takes on the other inn's fee and zombie flag. This happens, for example, when the save screen builds its previews. Each counter and desk should always use its own values.

Right now the WorldMapShopKeeperQuery and WorldMapInnKeeperQuery constructors write their arguments straight into static fields: forSale, initText, sign, innCost and zombie. KeeperScene and InnScene probably read those fields. So whichever map was built last decides what every shop or inn scene shows. Building a preview map is enough to break the counter the player is standing at. I would rather not rework the scenes to take their values as arguments, because other code may read the statics. Instead, each object keeps its own values in private fields and copies them into the statics inside doQueryOnTile, just before starting the cutscene. The doc comments need to describe this new behaviour.

The existing shop and inn tests should pin this down. Each one stands below the Prelude counter or desk, then builds MapID.SHOP_NERO or MapID.INN_NERO with MapGenerator.getAllocatedNewMapForID before querying. The test then checks that the bought item and its price, or the fee, are still the Prelude ones.